The fallen Spire's imperial assault waves never reach their full strength. The extra pair of Imperial Spire Dreadnoughts that should join once the target has existed for an hour never appears. Older targets should face the bigger wave, as the escalation intends.

In SpecialLogic_FallenSpire, after the first two dreadnoughts are spawned through SpawnImperialSpireAssaultFleet, the code checks how long the target has existed by computing Obj.ExistedSinceGameSecond minus Game.Instance.GameSecond and returning if that is under 3600. ExistedSinceGameSecond is probably never later than the current GameSecond. If so, that difference is zero or negative, so it is always under 3600, the method always returns early, and the further dreadnought spawns never run.

The fix is to swap the operands, so the check becomes the current second minus the existence start. That is the object's age, and the early return then fires only while that age is under 3600. I keep the threshold and the strict less-than as they are. An object exactly 3600 seconds old now gets the extra fleets. Nothing else in the method needs to change.

A test should cover three cases. An object younger than 3600 seconds gets only the first two dreadnoughts. One aged exactly 3600 gets the additional ones. One much older also gets the additional ones.